The common data layer is moving from SQL Server to MySQL, but the logging code still talks to the database through the SQL Server client types. It will not work against the new connection and transaction objects that the rest of the layer is switching to. The log code needs to run on the MySQL client. The log query method's parameters should carry the names callers now use. Adding a log entry with only a system and an action should still build and behave as before. Without this, every audited operation and the log search break during the migration.

Today the log class imports System.Data.SqlClient and builds its commands, readers and parameters from those types. When it inserts a log row, it calls a stored procedure to get a new ID, with a parameter typed as SqlDbType.Int and read back as the return value. The attachment and error-log code alongside it are being moved to MySqlConnector at the same time. So this file would end up handing SqlClient commands to MySql connections and transactions, and that cannot work.

I want the smallest edit that keeps the body of the file intact, so I'll replace the SqlClient import with using-aliases. SqlCommand, SqlDataReader and SqlParameter will point at the MySqlConnector types, the same approach used in the error-log file. Rewriting every reference to the full MySql names would spread the change through the file for no real gain. The aliases also keep the casts like ((SqlParameter)nidCmd.Parameters["@NewID"]) compiling unchanged. The one spot the alias can't cover is the enum: SqlDbType.Int has no alias, so that parameter will be created with MySqlConnector.MySqlDbType.Int32.

GetListAsync currently takes parameters named System, Username, Action, LogDateStart, and so on. A parameter called System hides the System namespace inside the method. That is probably why the error-log file now needs global::System.Data.ParameterDirection. I'll rename the parameters to the names callers now pass: systems, appUser, action, docDateFrom1, docDateTo1, docType, docDateFrom, docDateTo, docNoFrom, docNoTo. The pairing docDateFrom1/docDateTo1 for the log-time range is unclear as naming, but the parameter order and the conditions built stay the same, so positional callers are unaffected. I still need to check which callers use named arguments, and that the names match them.

The two short AddLog/AddLogAsync overloads that take just a system and an action forward with eight arguments. Once the other overloads settle, that eight-argument form probably no longer resolves the way it should, so I'll drop one trailing null and forward with seven. I need to confirm which overload the seven-argument call binds to, and that a null ObjectID and a null session still take the same path as before. GetActionTitle gets a default of null for CustomAction, so callers that only have an ELogAction can call it with one argument. Existing two-argument calls keep working.

Some things stay as they are and still need a look. The time filter is built as convert(nvarchar, {0}.Time, 111), which is T-SQL. The stored-procedure call for the new ID relies on ParameterDirection.ReturnValue. I'm not sure MySqlConnector populates a return value from a procedure the way SQL Server does, and if not, newID could come back null or zero. The session transaction's Enlist call also has to accept a MySqlCommand.

A test should add a log entry inside an NHibernate transaction against MySQL and check that a row appears with a non-zero ID taken from the procedure. It should call AddLog with only a system and an action and check that the row has no document fields. It should call GetListAsync with each filter set and with none, and check that the rows match. It should also cover GetActionTitle called with just an action.